When a level opens in the saved AR mode, the intro camera is still started before being skipped. The level's hints can then begin twice or late, and play can take a long time to start. In AR mode the intro should be skipped cleanly: hints start once, right away, and the first swipe starts play. A level without hints should start play at once.

Right now the level-start coroutine waits for LevelLoaded and always calls _playerInput.StartCinematic(). Only after that, if ARMode is set, does it call SkipCinematic() and SwitchAR(). So an AR level first starts the intro and then skips it. Whatever StartCinematic sets up, probably its own route to the tutorial, still runs alongside the skip. That would explain hints being started twice or late. The cleaner fix is to make the branch exclusive: in AR mode, skip and switch; otherwise, start the cinematic. I prefer this to having SkipCinematic undo what StartCinematic began.

There is an edge case. The coroutine then waits until CinematiqueFinished. With no intro running in AR mode, a level without a tuto prefab would wait there forever. So in PlayerInput, the path that starts TutoFirstTime needs an else branch that sets GameController.INSTANCE.CinematiqueFinished to true. A test should open an AR level and check three things: exactly one TutoManager exists, "Starting tuto routine" is logged once, and a swipe starts play. With TutoPrefab null, play should start within a short timeout, and there should be no intro vcam and a disabled CinemachineBrain.